Several tests in the main form test class repeat the same five-line ritual: start answering every message box with OK, collecting its text; perform an action; stop answering; then assert on what was collected. The copies clutter the tests and make it easy to forget the stop step. In the same way, the helper that reads a grid's visible rows lives privately in this class, while the data-file tests hand-roll their own version. The wanted outcome is tidier tests with the same assertions: one shared way to capture message texts around an action, and one shared grid-rows reader usable from any test class.

Right now each test that cares about message boxes builds a fresh List(Of String) and calls AnswerEveryMessageBox with it. It then runs the click or invoke, calls StopAnswering, and asserts on the list. That happens in the settings-menu CSV test, the QA-menu test, the all-help label test and the after-read button test. Each copy is the same four statements around a different action. I want them to read as a single assertion on "the messages shown while doing X".

So I'm adding a private shared function in this class that takes an Action, does the same start/run/stop sequence, and returns the list. Callers pass AddressOf f.SettingsMenuItem.PerformClick, AddressOf f.QaMenuItem.PerformClick or AddressOf f.AfterReadButton.PerformClick. PerformClick is a Sub with no arguments, so it fits Action. The all-help case calls the protected OnClick through reflection, and Invoke returns an Object. A lambda Sub() wrapping that Invoke call discards the return value and still fits Action.

I considered putting StopAnswering in a Finally block so a throwing action can't leave the answerer running. The inline copies didn't do that either, though, and I want this helper to behave exactly like them. A thrown exception fails the test anyway.

The order of OpenLogLength relative to making the list differs between tests. In the settings test it was taken after the list was made but before answering started, and that doesn't matter. I still keep From captured before the helper call everywhere, so OpenedSince covers whatever the action opens. The settings test's Assert.Equal against a one-element array of 成功しました。 keeps comparing against a List, which xUnit handles as sequences, just as it did before.

GridRows is a private shared function here, reading each row's cells by FormattedValue and skipping the new row. The data-file tests need the same thing, and they currently inline a version that reads c.Value instead. I'm moving GridRows into the FsqlTestUi module as a Friend-visible module function so both classes can use it unqualified, and dropping the private copy. The call at the end of the after-read test then resolves to the module version with unchanged behaviour.

On the data-file side, a RunToScreen helper can host a grid on a form and run ExecuteWithInputs to the screen target. It asserts a non-negative result with the error text and returns GridRows. That test's expectation changes from Value to FormattedValue. For plain strings such as A01, りんご and a yyyyMMdd date, the two should probably read the same, but that is worth confirming when the test runs. The other data-file test that ran to the screen only for its side effects can call RunToScreen and ignore the result.

No new test is needed; the existing ones pin the behaviour. They should still show that the settings run produces exactly one success message and the expected CSV, and that the QA, help-label and after-read actions raise no message boxes. The grids should still hold the same rows. I'll check that nothing else in the project defines a GridRows with a clashing signature that would make the module function ambiguous.